The escape-format selection in the conversion handler passes bare integers (0–3) to the converter, and a comment has to explain what each number means. This is easy to get wrong and hard to read. The code should name each escape mode explicitly, so the intent is clear and stays in step with the converter.

Today the handler picks an integer format code from the escape option buttons. It uses 2 for decimal NCR, 3 for hexadecimal NCR and 1 for Java-style. It uses 0 when escapes are off or when no button is checked. A comment is the only thing tying those numbers to their meaning. If the converter's numbering ever shifts, this code silently sends the wrong mode. I want to use Converter.NOESCAPE, Converter.JAVASTYLE, Converter.NCRDECIMAL and Converter.NCRHEXADECIMAL instead. Since no other file changes, I am assuming these constants already exist on the converter class. I still need to check that, and that their values match the numbers used here.

The branching stays as it is, including the fallback to NOESCAPE when the checkbox is set but no radio is selected. The comment shrinks to note just that fallback. A test should pin down that each radio selection sends the matching mode to the converter. It should also confirm that the unchecked case and the no-radio case both send NOESCAPE.